Two things go wrong with outlines today. When rows or columns are inserted or deleted, their outline (grouping) levels and collapsed groups stay where they were, so the groups no longer line up with the rows they were made for. Copying whole rows or columns also does not carry their layout and styles the way a move does. The wanted outcome: outline levels follow inserted and deleted rows and columns, and new ones join the group they are inserted into. A copy of whole rows or columns should bring their sizes, visibility, merge policies, outline levels and styles to the target and leave the source as it was.

The row or column shift in the layout manager already moves hidden bits, auto-height bits, page breaks and merged cells, but it never touches RowOutline or ColumnOutline. After an insert, the levels keep their old indices, so a group over rows 3–4 stays there while its contents move down. I'll add a Shift to the outline class and call it next to the breaks shift. That Shift moves the saved levels with ShiftKeys, gives inserted entries the level of the entry before them, and fixes the collapsed-group keys. When a deletion removes the end of a group, the group is trimmed to end just before the deleted run, or dropped if none of it is left.

MoveAxis today always clears the source. It zeroes each outline level as it collects the entry and then calls ClearAxis on the source range. For a copy I'll add a copy flag rather than a separate method, because collecting the entries and clearing and filling the target are the same work. With the flag set, the source levels stay and ClearAxis on the source is skipped. The target is still cleared and refilled. The doc comment should say that only a move leaves defaults behind.

MoveAxes in Worksheet has to take the flag too, keep the source row or column styles on a copy, and pass the flag on. Its callers probably need updating, which I still need to check. The insert test should group rows 3–4, insert two rows, and pin the levels of rows 3 through 7 to 0, 0, 1, 1, 0. A copy test should check that the source keeps its layout and the target gets a matching copy.